The bar-graph skill display, and several other GUI scripts, pass rectangles to GUI.Box and GUI.Label by wrapping an existing Rect in a new one. We want these calls to take the Rect values as they are, keeping the same on-screen layout.

In the OnGUI code of BarGraphSkill, totalBoxNorm, equipBoxNorm and skillBoxNorm are already Rect values. totalBoxNorm is drawn in the unrotated group. The other two are drawn after RotateAroundPivot(270) about the skill box corner, with the equipment label first so the skill box lies over it. Every call still wraps its rect as new Rect(x). Rect is a struct and is copied on every call, so the wrapper adds nothing. It also probably depends on a copy constructor that the Unity version in use may not provide. Passing the variables directly keeps the arguments, the drawing order and the rotation exactly as they are.

The same wrapping pattern runs through DisplayEquipment, PopupCashBox, TutorialMessageThin, the two text-box scripts, DisplayPowerups and DisplayFreeAgents, so I'm cleaning them up together. In DisplayFreeAgents, the playerAttrBoxNormalized call is still wrapped and needs a look. A check should confirm that the scripts build and that the total, the bars and the overlap order draw where they did before.